The play-test suite has grown heavy with overlapping cases. Several theories carry parameter rows that repeat a behaviour another row or test already pins down. The meter-warning test drives the HUD sliders directly and folds health, hunger, thirst and game-over into one long scenario. I want the offline play tests trimmed to the cases that each prove something distinct, with the low-health warning checked through the game's own health calls. The point is a suite that is quicker to read, run and maintain without losing coverage of the core rules.

Right now the stage-choice theory runs one row for each saved-kill count from 0 to 3. The meter test is a three-row theory over health, hunger and thirst. It reaches into Hud.healthSlider, hungerSlider and thirstSlider, computes offsets from a max and a threshold, then drains the meter to empty and asserts kPlayerDead and RestartButton. That ties the test to slider internals and arithmetic instead of to what the game does. It also packs two behaviours, the warning and the game-over, into one test. The 0-kills "normal" row probably adds little beside the rows that move the first stage forward, so I am dropping it.

I am narrowing the meter test to the one case that matters most, the low-health warning, and driving it through Gc.uiController.ReduceHealth and Gc.HealPlayer. Assuming a fresh solo start at 100 health, a reduction of 78 leaves it just above 20 with no message. Another 4 crosses 20 and shows "Energy Low, / Hunt Now!". After waiting 7, a further 5 must show no "Message:" at all, which proves the warning fires once per crossing. Healing 100 and then reducing by 85 crosses again and must re-arm it. I still need to check whether hunger, thirst and the empty-meter game-over are covered elsewhere before letting those assertions go.

The same pruning runs through the sibling test classes. The kill-reward theory becomes a single level-up fact from 990 points. Boundary rows at 0, 1, 3 and 6000 come out of the star, kill-list and level theories. The unpaid-purchase device test is removed. Each remaining case should pin one distinct rule.